Under a non-English culture such as Italian, a date formatted by DateUtility cannot be parsed back by the same utility. The formatted text uses the current culture's month names, but parsing expects invariant names. Display-and-reparse should work in any culture.

Today the string overloads of DateFormatOnlyDate (with and without an explicit formatString) and DateFormatDateTime call DateTime.ParseExact with CultureInfo.InvariantCulture. The formatting side probably writes with the current culture. If the view formats contain a month name, an Italian session produces "gennaio" and parsing then fails, because the invariant culture only knows "January". I could make the formatting invariant instead, but these are view formats meant for users, so localized output is probably wanted. Switching the parse side to CultureInfo.CurrentCulture keeps the two symmetric. I change the formatString overload too, for consistency.

The risk is callers that pass invariant or hard-coded English date strings into these parsers. Those would now break under non-English cultures, so the callers still need a look. The test should set CurrentCulture to it-IT and pick a January date so the month name differs from English. It should round-trip both DateFormatOnlyDate (comparing against date.Date) and DateFormatDateTime. The existing finally block probably restores the culture afterwards.